The QuD 7.0 FPGA form has a Write EEPROM button, but clicking it does not store anything. The parameters FSP070 to FSP073 can be changed at runtime, yet they are lost on power-up unless they are programmed into the module EEPROM.

The button should run the same flash-programming handshake that the ADC calibration control already uses, applied to the FSP070–FSP073 image. It must wait for the module's image-ready status between steps. When the EEPROM holds the image, it should tell the user that the write succeeded.

Today the form's Timer100ms_Tick only handles the periodic reads, for example the FSP087 DAC switches read. A btn_WriteEEPROM control exists, but nothing drives a write sequence. On the decoder side, an incoming FSP044_FSP_Image_Status is explicitly ignored. The firmware protocol needs a sequence of FSP043_FSP_Image_Generator writes, and each step has to be confirmed by FSP044 bit 0 (image ready) before the next one. So the form has no way to know when it may go on.

uc_ADCCalibration already programs module flash this way, so I follow its order. First InitFSPImgGen with 000000, then BulkErase with 000004. Then, for each of FSP070 through FSP073, I write "00", the FSP number as two hex digits, and 00, 02, 00 in turn. Setting and clearing the make-image bit captures that parameter. After that comes LoadFlashData with 000001, and a final 000000. The work can't block the UI thread, and every write needs an asynchronous read-back. So the natural fit is a state machine in the existing 100 ms tick, and not a loop with sleeps. I store the state in iWriteEEPROMState, and an enum names the steps.

Rather than duplicate a write-then-poll pair for every step, I add one helper, WriteFSP043_FSP_Image_Generator. It sends the data, parks the machine in Read_FSP044_FSP_Image_Status, and remembers the state to continue with in iWriteEEPROMNextState. The read state clears FriendClass_bFSP044_FSPImgReady and issues an RD of FSP044. The following state checks the flag. It either jumps to the remembered next state or loops back to read again, so it keeps polling until the module reports ready. The flag has to be cleared before each read. Otherwise a stale true from the previous step would let the machine skip ahead.

For this to work, the form needs a new Friend Boolean, FriendClass_bFSP044_FSPImgReady. The QuD 7.0 decoder must set it from bit 0 of the data byte, using mod_Functions_CheckIfSpecificBitIsSet. That follows the pattern of the other FriendClass_ flags the decoder already sets, such as FriendClass_bFSP068_RingBufferDataReceived.

Edge cases matter here. The FSP counter starts at 70 in the click handler and is incremented in the clear-bit step. The next state is chosen before the increment. While the number is below 73 the machine goes back to InitWriteProcess, and once 73 has been written it goes to LoadFlashData. That covers exactly 70, 71, 72 and 73. In Done I send the final 000000, return the machine to Idle, and show the success message. The timer is disabled around the modal ShowMsg, so ticks don't pile up while it is open, and enabled again afterwards.

There is no timeout. If the module never sets image ready, the machine polls forever. That is probably acceptable, given it mirrors the existing calibration code, but it should be noted. A second click during a run would restart the sequence from InitFSPImgGen. That probably also needs a look.

A test should confirm several things against a module or a simulated USB layer. The writes must come out in the stated order with the right hex strings, "004600" through "004902" and so on. No step after the first may go out before an FSP044 read with bit 0 set. The sequence must hold while bit 0 stays clear. The message must appear exactly once, and after a power cycle FSP070 to FSP073 must hold the written values.